The highscores list, the upgrade shop and the levels list can't be scrolled by touch. A drag on them does nothing, so entries past the visible area can't be reached on a phone. Dragging a list should scroll it like a normal touch list, without starting any button it passes over.

Today the highscores page builds its "Highscore List" as a plain dfScrollPanel, 560 high and with AutoLayout on. Rows are 40 apart, so once more than fourteen ranks exist the rest sit below the bottom with no way to reach them by touch. The shop's "Upgrades" panel is also a plain dfScrollPanel, and it doesn't even set AutoLayout. The scroll panel needs to follow a vertical drag, and the drag must not count as a click on a row. So the list controls should be built as a scrolling subclass, CustomScrollPanel, rather than each screen handling drags itself. The menu and level scene builders need that swap, and the shop needs AutoLayout set.

In this online test I seed eighteen more scores on top of Carol and Bob, for twenty rows of 40, or 800 in a 560 list. Then I reopen Highscores and drag up 400 pixels. The list can scroll at most 240, so the check is that ScrollPosition.y stops at exactly 240. That pins down the clamp at the bottom edge as well as the drag itself. The shop and level tests go from clicking controls by name to tapping coordinates and dragging. They should also confirm that a drag starts no level.